The shortest charging time at home per week is one hour too long when the car's stay at home spans the Sunday-to-Monday boundary. The extra hour is an hour when the car is away. The result should count only hours at home, because it drives charging sizing.

When hour 0 of the week is at home, the loop scans `Data.Availability` backward from the end for the last away hour `a`. It then seeds `minChargingTimeAtHomeWhenTakenHomeAgain` with `168 - a`. That range starts at `a` itself, which is an away hour, so the stay is one hour too long. Probably the Monday hours from 0:00 are then added on top, so the error carries into the shortest stay. The hours actually at home are `a + 1` through 167, which is `167 - a`.

I'll change the constant to 167 and correct the comment's example to 167 - 163 = 4. I'm keeping the literal in the same form as today rather than rewriting the scan. If the car is away in the final hour, the Sunday part becomes 0, which is correct. When no hour is away, the assignment is never reached, and that case is unaffected.

A test should pin a concrete week. The car is away 8 to 17 o'clock on every day and until 22 o'clock on Sunday. The shortest stay is then Sunday 22:00 to Monday 8:00, which is 10 hours. The old formula gives 11.